When the rack starts, only the EFX library gets its error and loader callbacks. The DSP library has no callbacks, and nothing talks to the DSP's console. So a loader error on the DSP goes unnoticed, and its server stays down until someone restarts it by hand. Nothing reads what the DSP console sends back either. On startup the rack should also give the DSP its error and loader callbacks. A loader error should restart the DSP's server through the console at the configured DSP console address and port. The DSP console's output should be received and fed to the audio device alongside the meter, overload and rack-data receivers.

Today MainWindow's start sets up the FPGA link and three network receivers: meter, overload and rack data. It then creates two USB clients, builds an AudioDriver, and wraps it in EFX_ErrorCallBack and EFX_LoadErrorCallBack. It keeps those wrappers in fields so they live as long as the library holds them. After that it creates the AudioDevice, points each receiver at it with setAudioDM, initialises the audio objects and the FTP server, and starts one named thread per receiver. The DSP side has none of this: no callbacks and no console connection.

I need the DSP to get matching callbacks. I'll add two fields, DspErrorCallBack and DspLoadErrorCallBack, next to the EFX ones, and widen the doc comment to match. The reason for fields is the same as for EFX: a callback the native library holds must not be collected while it is still in use. The restart goes through the driver's telnet member, so the DSP's AudioDriver gets a TelnetConnection built from the DspConsoleAddress and DspConsolePort settings.

I could hand the DSP callbacks the same driver and telnet session the receiver uses. I'd rather give the restart path a session of its own. A receiver thread reading from a connection while a callback writes a kill-and-restart sequence into it would interleave badly. Two TelnetConnections to the same console are simpler to reason about. The receiver, DspTelnetCommsRX, gets its own connection. It joins the others in setAudioDM before CreateAudioObjects, and its GoMeterRecieveThread starts as "DSP Telnet Rx Thread" with the rest. It is a local rather than a field, which should be fine once its thread holds it. Both connections open during startup, so an unreachable console probably fails the start at that point, like a bad port number in the other receivers' settings. Whether that is acceptable still needs a look, and the two settings keys must exist in the configuration.

Other pieces have to exist or change elsewhere. DSP_ErrorCallBack and DSP_LoadErrorCallBack need constructors taking an AudioDriver. AudioDriver needs a telnet member. DspTelnetCommsRX needs setAudioDM and GoMeterRecieveThread. The MinimalisticTelnet namespace has to be referenced here and in the tests.

The test should pin the restart sequence without a real processor. I'll start a loopback TcpListener on port 0 and point a driver's TelnetConnection at it. Then I build DSP_LoadErrorCallBack, accept the session, and fire the loader's Test hook. Split on newlines, the bytes on the wire should be exactly "\x03", "killall EcoServer " and "./EcoServer", in that order. getErrorStatus should then be 1, so the error is marked as well as acted on. The window itself doesn't load under test, so the wiring in MainWindow is only checked by running the rack.